In the headless scene builder, the game-over screen's ShareButton posts straight to Facebook. In the engine it instead opens a share view, where the player picks Facebook or goes back. Pressing a wobbling Share or Rank button also leaves it wobbling, though the engine puts it back at rest. The social panel's page-up and page-down buttons start out visible, when they should start hidden. Tests and scripted clicks therefore exercise a flow that players never see. The built scenes should match the engine: Share opens the share view, Facebook sharing and going back work from there, and wobbling buttons stop when pressed.

Right now the builder wires ShareButton directly to gc.Share and attaches a NoticeMeView to it. RankButton gets gc.OpenLeaderboard and a NoticeMeView the same way. Neither press does anything to the wobble. over.shareView is only a hidden label reading "Share your score", with no buttons under it, so a script can reach the feed share in one click. SocialUpButton and SocialDownButton are built visible.

I'll point ShareButton at over.ShowShareUI(true). Inside the share view I'll add FacebookShareButton, which calls gc.Share, and ShareBackButton, which calls ShowShareUI(false). I'm putting them under shareView's transform so they hide and show with it. That also means they can't be clicked while the view is closed, assuming the click driver respects hidden parents. That probably needs a quick check. For the wobble I'll pass a second action to Btn that calls StopAnimation on the matching NoticeMeView. This relies on Btn accepting a second callback; I need to confirm its signature handles it. The lambda reads over.shareButton only when pressed, after the assignment, so referring to the field from inside its own initialiser expression is fine. A simpler fix would be to make gc.Share stop the animation. I'm not doing that, because the engine ties the stop to the button's own event, and the stop is needed for Rank too. The paging buttons get wrapped in Hidden. Whatever shows them when there are more pages presumably still does, and that is worth verifying.

The header comment listing the scene-2 names needs the two new buttons, with a note that ShareButton opens their view. The existing leaderboard share test has to click ShareButton and then FacebookShareButton. It should still see the "[FB] feed share:" line, the share link and "I scored 0!". Worth pinning down: clicking ShareButton alone prints no feed share, ShareBackButton closes the view, and a pressed wobbling button stops animating.